In the staircase reinforcement calculation that uses a bar specification, the number of main bars across the flight comes from the landing width instead of the flight (waist/stair) width. When landing and flight widths differ, the bar count and quantities come out wrong. The count should follow the flight width.

In this overload, after the anchorage length DG is worked out, nBars is set by dividing SLW by the main spacing mSp and converting to an integer. If that conversion throws, which happens for a zero spacing, the count falls back to 3. SLW is probably the landing width, but these main bars run along the flight. So the count should use the flight width, WSW. When the two widths are the same, the wrong variable gives the right answer by luck, which is probably why the bug went unnoticed. I am changing only the numerator to WSW and fixing the comment, which now says "landing width", to say "flight width".

The zero-spacing fallback is unaffected. I should also check whether the shorter overload or any landing-bar calculation has the same mix-up, rather than assume it does. A test should use different flight and landing widths, for example a flight width of 1.2 with spacing 0.15, and expect 8 bars whatever the landing width is. It should also check that a zero spacing still gives 3.